The hover handlers for labels and grid cells build a bold or regular Font into a throwaway local with the unclear name `fuentes`, then hand it straight to `Common.ReplaceFont` or the cell's `Style.Font`. The same pattern, with a different name, appears in the combo box and button handlers elsewhere. This naming makes otherwise simple handlers harder to scan and inconsistent across forms. I want these handlers tidied so they read plainly and match each other, with no change in behaviour: a label or cell still turns bold under the pointer and goes back to regular when it leaves.

Today `lstLables_MouseMove` and `lstLables_MouseLeave` each build a Font from the label's current `Font.Name` and `Font.Size` with `FontStyle.Bold` or `FontStyle.Regular`, store it in a local called `fuentes`, and pass it to `Common.ReplaceFont`. The two grid handlers do the same with `gridTemp.DefaultCellStyle.Font` and assign the result to the hovered cell's `Style.Font`. The local is used exactly once, right after it is made, so it adds a line and an unclear name without telling the reader anything the constructor call doesn't already say.

I'll pass the `new Font(...)` expression directly as the argument or right-hand side in all four handlers. I considered renaming the local to something descriptive instead, but with one use and the intent already spelled out by the surrounding comments ("A new Font is built on each move…"), inlining is shorter and clearer. The other form has the same shape in its combo box and button hover handlers with a local named `changedFont`, so I'm inlining those too. I'm also renaming `cntPatNo` to `patternIndex` there, since it holds `PT_cmbPTN.SelectedIndex` and feeds `hundredsDigit` and `Common.GetDicKey`. That way both forms read the same way.

Nothing about evaluation changes. The font is still built from the control's current name and size before the call. The null guards on `lablTemp` and `gridTemp` still return early. The same object still reaches `ReplaceFont` or the cell style, so however the old font is handled today stays the same. A check should confirm that hovering a label or grid cell makes it bold, that leaving restores regular, and that the grid change still touches only the hovered cell. It should also confirm that the pattern dialogs still open with the value for the right key.